In the LimitedInputUC property-changed callbacks for max length, title and text, the local variable holding the cast control is named originalText. That name suggests a string of text, not the user control itself, so the handlers read misleadingly. Rename it so it names what it holds. Behaviour should not change. The sibling HTML variant and the plus/minus sign control have the same problem and should get the same naming treatment.

Each static callback (OnSomeMaxLengthPropertyChanged, OnSomeTitlePropertyChanged, OnSomeTekstPropertyChanged) casts the DependencyObject target to LimitedInputUC with "as". It stores the result in a local called originalText. Then it pushes the new value into child elements: txtLimitedInput.MaxLength and maxLengthTextBox.Text, titleLabel.Content, or txtLimitedInput.Text. The name originalText is wrong, because the variable is the control instance, not text. A reader could easily confuse it with the Text dependency property or the incoming value. I'll rename it to limitedInputUC, after the type. That keeps it consistent with the names I'm choosing in LimitedInputHtmlUC (limitedInputHtmlUC) and PlusMinusSignUC (plusMinusSignUC, replacing user).

This is a pure rename. I'm deliberately not switching to a direct cast or adding null checks in the same change. The "as" cast would still give a null reference if the callback fired on another type, but changing that is a separate behavioural decision. I'm only renaming local variables, so no callers or XAML bindings need to change. The code should simply compile, and the existing behaviour is the thing to keep intact. A test could set MaxLength, Title and the text property on a LimitedInputUC and check that the inner controls reflect each value.